The test tab has no power and torque chart from the run's engine data. The session gathers nothing for it, so the chart always says there is no engine speed and torque data yet. The tab also needs the session to offer a clear-codes request, which can report that it could not be sent.

Right now CaptureSession makes a FrameDecoder in NewDecoder and subscribes only Restored to dec.Session.MauNhan. Nothing collects engine speed and torque, so ChartData.A gets an empty source and falls back to its empty-data message. ChartSource now has an Add(SignalReading) that tracks the latest actual and reference torque and records a sample on each engine speed reading of at least 300 once both torques are known. The session needs to own one per run and feed it.

I'll expose a Chart property and replace it with a fresh ChartSource every time NewDecoder runs. That way a new run or a replay starts with an empty chart and doesn't mix in old samples. I subscribe chart.Add to MauNhan, using a local copy so the handler stays bound to that decoder's own source. The property starts as an empty source, so the view never sees null before a decoder exists. TestRun also needs a clear-codes (DM11) entry point on the session. For now XoaMa returns false, meaning it can't be sent, until live sending is wired up. A test should check that a second NewDecoder gives an empty Chart, and that readings from a decoder reach its own Chart.